The configuration maintenance form in QUADEDOR.SPA07 no longer builds against the current SOLRIFEN user-control library. Its layout code still refers to edit-mode and validation-type values that the library no longer has, so the screen cannot be compiled or opened. It needs to build again and behave as it does today. Descriptive and type fields stay editable in every mode. The configuration code and name stay editable only while a new record is being entered. The stop date stays locked. Numeric and date inputs are still checked as numbers and dates.

The form's InitializeComponent sets two properties on nearly every bound control, using enum values from SOLRIFEN.UI.UserControls. EditMode decides when a control may be edited and validType decides how its input is checked. Right now these use ControlEditMode.All, New and None, and ValidType.Numeric and Date. The library now names these members differently, so every such reference breaks the build. The related screens in SPA07, SVC03 and SPA04 that move along with this one show the names to use: ControlEditMode.AnyEdit and NoEdit, and ValidType.NumberValidate and DateTimeValidate. I'll use those names here too so the forms stay consistent.

The real work is keeping each control's meaning rather than just making the build pass. Everything currently set to All becomes AnyEdit. That covers numID, dtcDOPRT, numNCO, txtVDESCRIBE, cbVSTOP, qsVTYPE, the two query boxes txtVCODEQ and txtVNAMEQ, and dtcDTSTAMP. txtVCODE and txtVNAME are on New because the code and name identify the record and shouldn't change once saved, so they go to NewEdit, not AnyEdit. Collapsing them to AnyEdit would compile but would quietly allow key fields to be edited in correction mode. dtcDSTOP is on None, and it also has TabStop set to false, which fits a display-only stop date. It maps to NoEdit.

For validation, Numeric on numID and numNCO becomes NumberValidate. Date on dtcDOPRT, dtcDSTOP and dtcDTSTAMP becomes DateTimeValidate. Two details still need a look in the library. The numeric controls have DecimalPlaces set to 2, so NumberValidate has to accept fractional values the way Numeric did. The date controls hold plain dates, so DateTimeValidate must not require a time part. If either check behaves differently, the mismatch shows up when a field is validated, not when the project compiles.

I'm editing the designer code directly and not adding compatibility aliases for the old names in the control library. The library is shared by many screens and is probably not this module's to change. The other forms are already moving to the new names, and aliases would keep two vocabularies alive. Making the edits by hand is fine because the designer writes out fully qualified enum values and will write the same values back the next time the form is opened in the designer. Several controls (numID, dtcDOPRT, numNCO, dtcDTSTAMP) are hidden, but they still bind data columns and take part in the edit-mode logic, so they get the same treatment and aren't skipped.

The code-behind for this screen and the other SPA07 form probably need matching updates, such as the toolbar button names and the style value. After this I'll search the whole solution for any remaining uses of the old ControlEditMode and ValidType member names. Those will be build errors, but there may be more in other projects that aren't part of this pass.

Testing has to go beyond a clean build. With the form open, adding a record should leave txtVCODE and txtVNAME editable, and correcting an existing record should lock them. dtcDSTOP should stay read-only in both modes, and the description, type and stop-flag fields should stay editable in both. Typing non-numeric text into the numeric fields, or an invalid date into a date field, should still raise the validation error. A valid two-decimal number and a date with no time part should both be accepted.